The Beidou design code no longer builds against the renamed entity enums. The exclude-IP validation still refers to the old IP property member and the old exclude-IP object type name. It should use the current names, so that IP entries keep their IP validation and are not treated as keywords.

This validator decides between IP and keyword checking. It looks at whether PropertyName equals the exclude-IP property's name, and whether the first selected SEM object is of the exclude-IP detail type. At present it compares against BeidouExcludeIpProperty.Value and SEMObjectDetailType.BeidouExcludeIP. The enums were renamed project-wide, for example BEIDOU_WORDAD became BeidouWordAd and Impression became Srchs, so these names have to follow, to IpAddress and BeidouExcludeIp. I rename them in place rather than compare against string literals. Keeping the enum references means the compiler catches the next rename.

The check compares strings through ToString(). The property member name must therefore match the column name that the grid supplies as PropertyName, and I probably need to confirm that in the exclude-IP grid. Only SEMObjects[0] is inspected, and that stays as it is. A test should give it an exclude-IP object with the IP column and confirm that IP validation runs, for example that an invalid address is rejected.